The editor's text code names where a text block comes from in several ways: PdfEditorTextBlockSource.Pdfium, PdfEditorTextSource.NativeContentStream and PdfEditorTextObjectSource.Native. This makes the native-source checks hard to follow and easy to get wrong. Every native-source check should compare against one shared source value.

Two helpers here check whether a block is native. PdfInlineLineBreaks turns on line-break projection only when block.Source is PdfEditorTextBlockSource.Pdfium, there is more than one line, and the text does not already contain the marker. PdfInlineTextLayout sets nativePdfium when the source is Pdfium, there is a first line, the page's normalized rotation is 0, and the text is at most 16 * 1024 characters. The rest of the code is settling on PdfEditorTextSource.Native. The layout factory already builds blocks with it, and the fragment-group and fragment-joining checks are moving to it too. Unless these two comparisons follow, they either stop compiling or test against a different enum.

I will change only the enum in each comparison and leave the other conditions as they are. The layout factory is also renaming SourceSpans to FragmentLocators, and the using lines in the service files are being tidied, so I should check for any other references to the old enums. Tests should confirm that a native multi-line block with no marker still gets projection and the native layout path, and that non-native blocks, rotated pages and text longer than 16 * 1024 characters still do not.